The elliptic-curve crypto provider used by the email code is awkward to read. The curve field is named in the plural even though it holds a single curve. A local variable carries a stray typo. Key generation copies the curve into a redundant local and casts its bit length. The file also defines an internal `Contract` helper whose methods do nothing. The one caller names the curve with a raw string. I want this tidied up with no change in behaviour: the same key sizes, the same public keys for a given private key, and the same shared secrets.

Today `EllipticCurveCryptoProvider` keeps its curve in a field called `_curves`, built from `EllipticCurveFactory.Create(curveName)` and passed to `EllipticCurveCalculator`. The name suggests a collection, which it is not, so I will rename it `_curve` everywhere. In `MakeKeyPair` the field is copied into a local `curves` just so `LengthInBits / 8` and `G` can be read through it, and the length is wrapped in an `(int)` cast. I will read both straight from `_curve` and drop the cast. I expect `LengthInBits` is already an int, so I need to confirm that before dropping it, or the build will tell me. The public-key decoding path has a variable `otherpPubKey` with a doubled letter, which I will fix to `otherPubKey`. Its use in `DeriveSharedSecret` stays the same.

At the bottom of the file sits an internal static `Contract` class. Its `Assert`, `Requires` and `EndContractBlock` methods have empty bodies. Any call to them checks nothing, so the class only misleads a reader into thinking conditions are enforced. I intend to delete it. Because it is internal, other files in the project could still call it, so I need to search for `Contract.` usages first. Each call site then has to be either removed or replaced with a real check, and I want to decide that case by case rather than leave silent no-ops. On the caller side, the provider is built with the literal "secp256r1". I will switch that to a named constant so a typo cannot slip past the compiler, and make sure the constant's value matches what the factory expects.

None of this should change behaviour, so tests should pin down the current results. `MakeKeyPair` should still produce a private key of `LengthInBits / 8` bytes and a public key equal to the scalar product with `G`. The shared-secret derivation from a 64-byte public key should give the same 32-byte output before and after.